The "start detection" dialog for an instrument that is waiting to be tested does not work as a real form yet. It has no designed layout and no working buttons, so the user cannot pick a channel, set start and end times and choose test items, and then start or cancel. I want a usable dialog. It should show the instrument's details and let the user choose a channel from a drop-down, set the times and tick the test items. Confirming starts detection and refreshes the home page's channel status and to-be-tested list. Cancel and the exit icon close it.

Right now the dialog class only holds `HideMaskAction`, `deviceId`, and five `TextBoxX` fields that it creates itself. Nothing lays them out, and there is no constructor calling `InitializeComponent`. There are also no handlers for save, cancel, exit or the channel picker. The detection logic already reads the checkboxes (`checkBox_accuracy`, `checkBox_stability`, `checkBox_bootFeature`, `checkBox_ageRate`), but nothing hosts those controls, so the form cannot drive that logic. I'll move all controls into a designer partial: the info text boxes, channel text box plus combo box and drop button, the two `DateTimePicker`s, the item and interval checkboxes, and round save/cancel buttons. The hand-made text box fields go away, because the designer now declares them.

In the code-behind I add a constructor that calls `InitializeComponent` and defaults `HideMaskAction` to `Close`. Under Mono, while a modal dialog is open the mask window behind it is disabled, and a disabled window does not respond to `Close()`. So the dialog has to close itself first, and the mask is closed afterwards. Picking from `comboBox_channelNo` copies the text into `text_channelNo`. The arrow button just sets `DroppedDown`, so the text box plus button looks like a custom picker.

Save calls the existing `startDetection` with `deviceId`, both picker values and the channel text. It then refreshes the home form through `HomeCtrlForm.homeCtrlForm`: it reloads channel status, sets `currentPage` to 1 and reloads the to-be-tested list, so the newly started device no longer shows on a stale page. I still need to check that those home-form members exist and are accessible. Worth testing: save with no channel chosen, an end time earlier than the start time, and that cancel and exit both close without side effects.